The spreadsheet view code behind imports far more namespaces than it uses, among them monetization, sharing, Android utilities, shape galleries and search/replace. The same kind of clutter sits in sibling view files. This hides what the view actually depends on and leaves short names like Point and SelectionChangedEventArgs open to ambiguity. The imports should list only real dependencies, and every type should resolve to the intended one, with no change in behaviour.

Right now this file brings in a long tail of namespaces: ExcelLib, ExcelViews.Controls, the localization and monetization services, OfficeControls.CoreApps, gallery and art-gallery namespaces, sharing, ThreadedComments, the Android utils, ShareExport, the OOXML and shape namespaces, tools and context menus. The view code probably touches few or none of them. Several may also declare their own Point or event-args types, so a bare Point or SelectionChangedEventArgs depends on whatever happens to be imported. I plan to import the WPF namespaces it really uses (System.Windows, Controls, Primitives, Input, Media), plus System and ComponentModel. Once System.Windows.Controls is imported, its SelectionChangedEventArgs clashes with the one in Spreadsheet.EventSources. So I will pin that name and Point with aliases rather than fully qualify every use site, which keeps the handler signatures readable.

ExcelView is a partial class spread across several files, and each file has its own imports. The sibling files need the same treatment: drop their unused imports and alias Point, SelectionChangedEventArgs or ChartPreviewEventArgs wherever an ambiguity could come up. The risk is an extension method or type that still quietly relies on a dropped namespace. The compiler catches that, so a clean build is the main check. A test, or at least a manual check, should confirm that selection-changed handlers still receive the Spreadsheet.EventSources arguments and that point calculations still use System.Windows.Point.